Every piece of code that walks the engine's list of game objects has to skip empty entries itself; the player's click, screen display and the car's look-ahead each repeat that guard, and any reader that forgets it breaks. The list should only ever hold live objects, with destroyed ones gone from it, so readers can trust every entry without guarding.

Right now Click, Mostrar and the look-ahead scan after the car in Jugador all filter Motor.objetos with a test that the entry is not null. They then test activeInHierarchy, the name "Canvas", or for a Collider. The guard exists because the list can apparently hold null slots, probably left behind when an object is destroyed. Patching every reader is fragile. The better fix is at the source: the engine drops an object from Motor.objetos when it is destroyed, and never adds a null one. Once that holds, the checks here are dead weight, so I strip them and keep every other condition as it is. That includes the car being excluded, the Collider requirement, and the z window from a.z - 1 to a.z + 30.

The risk is any path that still leaves a null behind, and here it now raises instead of being skipped. I still need to check how objects are created, destroyed and registered, including destruction in the middle of a frame. Click and the look-ahead scan iterate a ToList snapshot or a lazy query. A destroy triggered from inside a method that Click invokes should not disturb the loop, but that also needs a look. Other readers of Motor.objetos elsewhere in the project may carry the same guard and can shed it too. A test should destroy an object and assert it is absent from Motor.objetos. Calling Mostrar and Click afterwards should then run without error.